Tags whose declared type is "real64" are not recognised as atomic types by the SRTP symbolic tag provider, so they are handled incorrectly instead of as plain 64-bit floating-point values. Such tags should be treated as simple scalar types, just like "lreal" or "double".

The static array atomicTypeLists in SRTPSymbolicTagProvider lists the type names that count as atomic. It already holds several spellings of the same types, such as "real", "REAL", "lreal", "LREAL", "double" and "DOUBLE". It has no "real64", so a tag declared that way fails the membership check. It is then probably treated as a structured or user-defined type rather than a scalar. The simplest fix that fits the existing style is to add "real64" to the list, next to "lreal", since it names the same 64-bit float.

The list is evidently matched case-sensitively, because upper- and lower-case spellings appear separately. That suggests adding an upper-case "REAL64" too, but I only know of the lower-case form being needed, so I add just that. The list already has duplicates, so ordering and repetition do not matter. I should check whether anywhere else maps atomic type names to data sizes or conversions, because "real64" may need an entry there as well. A test should confirm that a "real64" tag is classified as atomic.